Tapping the alliance's wonder on the kingdom map gives a player no way to act on it. No popup shows which alliance holds the wonder or who its king is. There is no way to send reinforcements to the wonder, and no way to see the troops already garrisoned there. Members of the holding alliance need to defend the wonder and check its garrison from the map, just as they already can for an ally's city. A UI test should cover the whole flow.

The wonder's map cache entry currently parses only the base keys plus "status" into WonderCacheResource. The alliance that holds the wonder, its acronym and name, and the king are never read from the zone node, so no view could show them even if one existed. The wonder tile's popup, gm.uiModals.wonderBuildingTileDetails, also has no behaviour wired to its buttons. I will read allianceId, allianceAcronym, allianceName and kingName when they are present, and default to 0 or empty when they are not. The view can then show "not occupied" or "-" instead of stale text.

I will not build a new reinforce flow. The wonder view's Reinforce button can reuse reinforceStatusModal.ShowReinforceModal with the active tile's grid position, since that modal already handles capacity and sending. The garrison list asks the server for the tile's target embassy through CheckTargetEmbassy and parses the reply into EmbassyBuildingDetails, which is the garrison as the server counts it. Rows are named tier_type, so a test can address a specific troop kind. If the request fails, or no reinforcements have been received, the list stays empty and does not throw. SceneSetUp must attach the new components, point wonderBuildingTileDetails at the wonder view, and hook up all four buttons.

The test taps the wonder tile as an ally of the "IronWolves" alliance and checks that the alliance label reads "WonderAlliance: <IWF>IronWolves". It opens the reinforce modal and waits for the "/ 5,000" capacity, then sends 6 troops and waits for an active reinforcement of 6. It then reopens the tile and checks that the 1_1 row shows 6. Finally it recalls the reinforcement and checks that the tier-1 troop count returns to its earlier value.